The test project has several copies of the "give me a free local port" helper. AiTests and ServerTests each wrap TestHome.FreePort(), and other test classes reach into those classes for it. Each test should get ports from one shared place, so test classes don't depend on each other for a utility.

In CoHostTests, Studio writes a brain_config.json whose OllamaEndpoint points at an unused port, and it gets that port from AiTests.FreePort(). That method only calls TestHome.FreePort() and returns the result. ServerTests.FreePort does the same thing. Because of this, CoHostTests, AdminSettingsTests, UpdateTests and StationTests all depend on unrelated test classes just to get a port. The plan is to delete the two wrappers and call TestHome.FreePort() directly. TestHome is already the shared fixture most tests use, so that is where the helper belongs. Keeping the wrappers as forwarding aliases would leave the same coupling in place.

Once the wrappers are gone, every call site has to change in the same sweep, or the build breaks. That covers the CoHost Studio config, the AI brain and closed-endpoint tests, the update feed URLs, and the stream server ports. The behaviour does not change, because each wrapper simply returned TestHome.FreePort(). No new test is needed. The existing suite compiling and passing is enough to confirm the change.